The clip-capture routine in DualWeapons is hard to read because its local names say the wrong thing. The HumanPoseHandler is held in a variable called `avatar`, which is easy to confuse with `anim.avatar`, the Avatar it is built from. The per-frame HumanPose that is filled on every sample is called `anyRef`, which says nothing about its job. Anyone checking how the muscle dump is written, or how the model is put back afterwards, has to decode these names first. I want the names to state what each value is, and the capture output to stay exactly the same.

Right now the capture method builds a HumanPoseHandler from `anim.avatar` and `anim.transform` and stores it in a local named `avatar`. It reads the starting pose into `rest`. Then it steps from 0 to n, where n is the ceiling of `clip.length / FrameTime`, clamping the last time to the clip length. At each step it calls `clip.SampleAnimation` on the live model, reads the human pose into `anyRef`, and appends an "F" line. That line holds the time, the body position, the body rotation and every muscle value. When sampling ends it calls `SetHumanPose(ref rest)` and writes the file. The logic is fine. The trouble is the names: `avatar.GetHumanPose` reads as if an Avatar had that method, and `anyRef` looks left over from some other use.

I'll rename `avatar` to `handler` and `anyRef` to `pose`, and change nothing else. I could also inline the pose into the loop, or pull the line formatting into a helper. I won't, because the goal is a rename that changes no behaviour. The loop bounds, the clamp and the order of fields are what make the files comparable, so I want to leave them exactly as they are. The same kind of renaming probably applies to other unclear locals in the project, such as `attach` for the Awake method, `tois` for the doubled triangle array, and `AddedHit`/`target`/`model` in the event remapping. Those get renamed on their own terms and stay separate from this method.

Nothing here has an edge case to think about. `pose` is still created once, outside the loop, and reused. `rest` is still restored before `File.WriteAllText`, so the model goes back to its starting pose before the file is written. A useful check is to capture the same clip before and after the rename and compare the files byte for byte. Both should have the same number of "F" lines and identical values.